The service test and the main-form test that check a daily job runs in its minute each build the same setup inline: a temp folder, an a.txt input file, and settings for a daily job stamped with the current time. This duplication should go, so both tests share one setup and cannot drift apart.

In the service test, the setup comes right after waiting until DateTime.Now.Second is no more than 30. It creates TempFolder("in"), writes a.txt into its "in" subfolder, and calls WriteSettings with a Job("1", "daily", ...). The job has ScanInterval False, IsDaily True, and ScanDate set to DateTime.Now. The form test StartRunsADailyJobOnceInItsMinute repeats this setup word for word, behind a wait on 45 seconds instead. I will move it into a shared static helper next to WriteSettings and WaitUntil in the test helper class. The helper returns the job folder, because both tests use that path later to check the output.

The helper takes the timestamp when it is called, so it has to run after each test's own seconds wait, exactly where the inline code ran before. I leave the two different thresholds in the tests, since they depend on each test's timing. The tests should behave exactly as they do now. No new test is needed.